In the city building's sprite-flash code, the coroutine named LerpToBlack is misleading. It is used to fade fully to white and to dim halfway during the flash loop, not to go to black. Anyone reading the code is led astray. Its name should describe what it actually does.

The coroutine LerpToBlack takes a targetWeight and lerps the renderers toward it. The flash loop alternates between calls with 0.5f and 1, toggling flashDirection between them. Another call site stops all coroutines and then lerps to 1. The comment there calls that a "fade to white". So the method moves brightness toward a target level, and "Black" is simply wrong. A reader hunting for the code that darkens the building would land here and get confused. I'll rename it to LerpToBrightness, which describes the parameter honestly without implying a direction.

This is a pure rename. The signature, the early yield break on null spriteRenderers, and the lerp body stay as they are. The three call sites in this class need updating. Other classes might start this coroutine by string name, so that is worth a quick search before I finish. Behaviour shouldn't change, so the only check is that it still compiles and the flash still looks the same in play.